Several methods in this class that talk to the device are hard to follow because their local variables have meaningless names such as i, x, fn, f0b, w8ess, LengthC, q and m. Reading the puff records, writing and verifying picture data block by block, and importing pictures each depend on counters, addresses and buffers whose purpose cannot be seen from their names. Give these locals names that say what they hold, so that the block arithmetic and addressing can be reviewed and changed safely. Nothing the program does should change.

GetData takes puffsRecordNum into a uint called i. It reads ceil(i/128) blocks of 1024 bytes with the 0xcb/0xc9 command pair and uses a second copy, x, to count down the records still expected, so that it can trim the last block to x*8 bytes. In the merge step it copies outRecord into an array called fn and passes it to cmpDate. The write-and-verify routine keeps the device address in f0b, the length of each block's comparison in w8ess and the block count in LengthC. ImportPic names its 64 KiB image scratch buffer q and its 42-byte table of 6-byte head-flag groups m. Nothing about the logic is broken. The trouble is that each use of these values has to be worked out from scratch, and the comments already in place have to explain what the names should have said.

I want a rename that changes no behaviour. In GetData, i becomes recordNum, x becomes remaining and fn becomes stored. In the write routine, f0b becomes addr, w8ess becomes compareLen and LengthC becomes blockCount. In ImportPic, q becomes picBuf and m becomes headFlags. I am leaving the plain loop counters (i and j in the write loop, j and k in GetData) alone. They really are indices, and renaming them would make the edit noisier without adding clarity. I am also not turning the repeated big-endian byte splitting or the round-up expressions into helpers. That would mean new code and a new kind of risk, while the goal here is only readability.

The main hazard is collisions. GetData already has a local called addr, but the new addr lives in a different method, so they do not meet. Still, I need to check the rest of the write routine for any existing addr, compareLen or blockCount before I rename. The names stored, picBuf and headFlags also need to be unique within their method scope. All of these are locals, so no callers or other files are affected. I also need to update every occurrence, including the log messages and the address shown in each ShowMsg error. The error and log text stays the same apart from which variable supplies the value.

The comments refer to the old names and have to follow them. The note about x counting down the expected records is the obvious one, and it has to be reworded around remaining. Its worked example stays as it is: 300 records gives (300+127)/128 = 3 blocks, and the third block keeps 44*8 = 352 of its 1024 bytes. The same goes for the 2500-byte example in the write routine, which gives 3 blocks, with a last comparison of 2500 - 2048 = 452 bytes.

The edge cases are whatever the code already does, carried over unchanged. A record count of 0 skips the read entirely. The last read block is trimmed only when remaining is at most 128. A DataLenght of 0 still produces the very large block count that the existing comment describes. Types stay uint, the casts to int in RemoveRange stay, and so does the stray double semicolon after the subtraction. I am not touching any of these here.

Since the output must be byte-for-byte the same, the tests should pin the arithmetic that the names now describe. For 300 records, three read commands should run and the trimmed record should hold 2*1024 + 352 bytes. For a 2500-byte picture, three write/verify rounds should run, with addresses at the slot offset plus 0, 0x400 and 0x800, and the last round should compare only 452 bytes. Import should copy the 6-byte group at Index*6 into HeadFlag. Running these against a mocked scsi layer before and after the rename should give identical command sequences.